Saving the window state calls `ykk()` on the snap quote instrument store, and loading colour settings calls `airs()` on the snap quote view model. Nobody can tell what either call does, which makes the save and settings-load paths hard to maintain. They should read as what they do: save snap quote windows and load snap quote colours.

In this file, the path that saves window locations runs `FavScripStore.FavScripSaveWindowLocation()`, then `NorenStores.snapQInstStore.ykk()`, then `WindowBase.SaveOpenWindowLocData()`. The settings-load path calls `SnapQuoteViewModel.airs()` right before `RedViewLimitsViewModel.load_brush_settings()` and `LoadColorSettings()`. From their neighbours, `ykk` probably saves the open snap quote windows and `airs` probably loads snap quote colours, but the names do not say so. The elsewhere-restore path uses the same store's `ykl()`, which is its counterpart.

I am calling them by the descriptive names `SaveSnapQuoteWindows` and `LoadSQColors`, rather than adding comments next to the opaque calls, so every call site reads clearly. The restore call becomes `RestoreSnapQuoteWindows`, matching the save. Behaviour must not change: the ordering next to the other save and colour-load calls stays as it is. I still need to look for any other callers of the old names across the project. The build catches anything missed. A test should pin that snap quote windows saved at shutdown are restored at next start, and that the snap quote colours still load.